In the WPF charting Axes code, the unqualified names LinePattern and PointInt have become ambiguous or unresolvable. The intended types are the ones in Arction.RenderingDefinitions, but the simple names can now refer to more than one type. The code needs to build again. Grid defaults must keep their current behaviour: the major grid is dotted, scale 2, and visible, and the minor grid is dotted, scale 1, and hidden.

The axis constructor builds m_majorGrid and m_minorGrid as GridOptions and sets m_enumPattern to LinePattern.Dot by its simple name. Another axis file builds a PointInt by its simple name when it zooms out around a segment center. The simple names probably now match more than one type, either through a using directive or a type with the same name elsewhere. The compiler can then no longer choose the Arction.RenderingDefinitions types, which are the ones these fields and calls expect.

I will fully qualify each use as Arction.RenderingDefinitions.LinePattern.Dot and Arction.RenderingDefinitions.PointInt. An alias or a changed using directive would affect the whole file, and it could quietly rebind other names. Explicit qualification keeps the change local and clear. The values stay exactly the same: Dot pattern, pattern scales 2 and 1, and visibility true and false. Other files that use these names still need a check, and the build itself is the main verification. A small test could confirm the default MajorGrid and MinorGrid patterns are still Dot after construction.